The integration tests start a training against the test API server but only cover the basic profile ride that records an activity. Virtual partners from route records, structured workouts, free ride in slope mode, the FTP test, online races and the Tacx licence flow for licensed TTS routes have no end-to-end check. A regression in any of them would only show up when someone rides. I want each of these flows exercised against the test server, with its visible outcome checked: distances, targets, laps, results, race status and licence state.

The test class currently signs a user in on the test server, runs a profile training and checks that the finished activity keeps its info and that its file ends up in the user's "Activities" subdirectory. That is the only training path with end-to-end coverage. The other training modes share the same start, member and end machinery but each adds its own behaviour, and none of that behaviour is pinned anywhere. I am adding one test per mode, except that free ride and the FTP test share one, each going through the real managers and the test API server rather than mocks. Most of the risk sits in how the managers, the API operations and the training loop fit together.

For the virtual partner, I fetch the route records for route 1, take ben's best ride and download its activity. Then I check three things: the partner advances at the recorded pace (500 m in 150 s, within a 1.5 m tolerance once more than 3 s have elapsed), it reports the recorded power of 250, and it is named after the record's user. For the workout, I check that the Target attribute reads 55 first and that the target power is 55% of the FTP. After SkipSegment it should read 90, and a resistance offset of 5 should raise the target to 95%. The skip also has to close the lap, giving two laps with the current lap being the second. On end, the activity carries interval id 1 and the Workout training type.

For free ride, I turn on slope mode, set a 5% slope and ride until the distance passes 10 m. The activity should be of type FreeRide. For the FTP test, a held 250 W should produce a target of 250 / 0.95. Ending after a few seconds should give a result that is not a success, because the full 20 minutes were not ridden. Its new value should be 0.95 of the average power, with a tolerance of 10.

The online race test is the most involved. I put a race starting 4 s from now into the server store, with ben already registered as number 1 and at 30 m. I then check several things in order. Synchronization lists the race as Entering. Registering, unregistering and refreshing leaves the user unregistered. Registering again yields race number 2. The manager's UpdateRace keeps a known race object, so the `race` reference I hold stays current across refreshes. Once the race has started I move ben to 120 m in the store under its lock and wait for the net racer to follow. My own entry should then be "running". After End and its confirmation it should be "dnf", and unregistering should throw dravivioApiException because the race has started.

For Tacx, I build a small TTS file whose product needs a licence and load it through RlvLoader. The test only checks what the user sees: an invalid code is refused with "keyInvalid", and the product stays unlicensed both right after the call and after a fresh synchronization. AddLicence only adds the product when the server accepts the code.

Supporting pieces need a look. RouteTests must expose TtsBlock, TtsString and Pack for reuse. The test server's store must offer Add, an indexer, All and Lock. TestApiServer.Synchronize and SignInOnSimulator must be reachable from here. The test file also needs usings for the new namespaces and for Newtonsoft's JObject. Anything that depends on time goes through WaitFor with tolerances rather than fixed sleeps, so that the tests do not depend on timing.